The label template that builds the Dymo label XML for VIP parking stickers still uses local variable names left over from an employee/ID-badge layout. The index for the sticker number is called accountIdIndex, unit number is userCodeIndex, make and model are firstNameIndex and lastNameIndex, the custom field is furiganaIndex, plate is employeeIdIndex, color is departmentIndex, vTicket is jobTitleIndex, and suite number is noteIndex. Anyone reading or editing this layout has to map each misleading name back to the field it really holds. The names should match the fields they look up. The output must stay exactly the same.

This method builds the label XML by looking up each printable field in fieldList with FindIndex on a PrinterField value. If a field is present, it appends a formatted XML object, bumps NAME_ELEMENT_NUMBER and the element count, and advances TOP. The logic fits the vehicle label: sticker string, unit number, make and model side by side at half width less 10, then custom, plate, color, vTicket, and a suite number pinned near the bottom. The index variables, though, are named for an entirely different label. They are accountIdIndex, userCodeIndex, firstNameIndex, lastNameIndex, furiganaIndex, employeeIdIndex, departmentIndex, jobTitleIndex and noteIndex. The comments above each block already say what the field really is, so the names contradict the comments right next to them.

The cause is plain naming drift. Nothing in the behaviour is wrong. It is a readability hazard, though, in a method this long. The make/model pairing matters most. The "else if" after the model block checks whether make was present, so the row height is still used when only make is printed. Reading that as "else if firstNameIndex" makes that intent hard to see. The custom-field block reuses its index in three places across a long stretch, the length check, the split, and the short-value branch, and "furigana" tells the reader nothing about why it is split on spaces past 14 characters.

I'll rename each index after its PrinterField member: stickerStringIndex, unitNumberIndex, makeIndex, modelIndex, customIndex, plateIndex, colorIndex, vTicketIndex, suiteNumberIndex. I considered folding the repeated find-then-append pattern into a helper, since most blocks differ only in field and width. I'm not doing that here. The blocks don't share one layout. Make and model use different templates (LabelXmlObject and, for model, LabelRightXmlObject) at half width. Custom splits into multiple elements. Suite number has its own height of HEIGHT + 320 and a computed vertical position. A helper would need enough parameters to hide those differences, and it would mix a pure rename with a structural change. A rename alone is easy to review.

Every use of each variable has to change together. That means the declaration, the guard, and the value access, and for make also the later "else if" in the model block, for custom the length check, the split, and the aboutData assignment in the else branch. Missing one would not compile, since the old name would be undeclared. Or, if a new name collided with an existing local, that would not compile either, since C# does not allow a local to be redeclared in the same method. So I need to check the unchanged parts of the method for locals already called makeIndex, colorIndex and the rest. I'll leave the sections between these blocks alone, as well as the Japanese comments on the value arguments (Make値, Plate値 and so on), which already name the right fields.

No edge cases change. The indices are still compared with >= 0, TOP still advances the same way, and the make-only case still adds HEIGHT through the renamed makeIndex check. Field order, widths and templates are untouched.

For testing, the useful check is that the generated XML is byte-for-byte identical before and after. The inputs should cover all fields present, make without model, model without make, a custom value longer than 14 characters with spaces, and one at or under 14. A snapshot of the StringBuilder output for those cases would pin it down. Beyond that, a clean compile is the main evidence that every reference moved.